The cloud service's address is hard-coded inside CloudApiService. Moving to another billing cloud, or pointing at a local test server, therefore means rebuilding the program. The address should come from config.ini, the same way the agency API's address does, under a [Cloud] section with a Url key. The tests should then reach their local stub through configuration alone, with no need to overwrite the client's base address after the service is built.

Today InitializeClient builds the shared HttpClient with a fixed billing-cloud endpoint ending in "/api/". Because it is fixed, the tests work around it. The Cloud() helper in CloudApiServiceTests creates a CloudApiService and then overwrites ApiClient.BaseAddress with the [API] Url that StubServer writes into config.ini. That only works because BaseAddress can still be set before the first request. It also means the real constructor path never runs against the stub. I'll have InitializeClient read Config.GetString("Cloud", "Url"), which needs the Data namespace imported in the service. The comment about the trailing slash stays, but it now applies to the configured value. Without the slash, relative paths like "register" would replace the "api" segment instead of appending to it. Deployed config.ini files will need a [Cloud] Url entry with that trailing slash. The shipped config template probably needs it too, and that still needs a check.

On the test side, StubServer writes a [Cloud] section whose Url is the same local address as [API] Url. Cloud() shrinks to a plain new CloudApiService(). The test file then no longer uses SelraNor.Data directly, so that using goes. The existing tests, such as RegisterThrowsTheMessageTheFormShowsOnARefusal, now prove that the service picks up its address from config.ini. They should also show that a relative path still resolves under "/api/".